The BIMReview import code is hard to read because its names are inconsistent and sometimes misleading. Locals use PascalCase (PhaseName, LotNumber, StreamRead), and some names say the wrong thing: the progress divisor is called a "decrement", dictionary loop variables are plural "IdPairs" though each holds one pair, and the GUID attribute key is just called "Identifier". There are also redundant comparisons against true and false and fully qualified names that are already imported. Tidy the naming and style across the project so the code reads clearly, without changing any behaviour.

This file loads the StruWalker assemblies, checks the Tekla connection, builds dictionaries of entities and assemblies keyed by the GUID attribute, and then applies phase attributes back to Tekla model objects. It advances a progress form every so many items. The logic is fine. What I want to fix is how it reads, and the same cleanup is going on in the other files of the project: the drawing attachment code, the bolt handling, and the exception handler.

The biggest problem is names that mislead. The divisor in the progress loops is called progressDecrement. Nothing is decremented. The comment above it explains that it is the number of items between ticks, with + 1 to keep it at least 1. So I am renaming it itemsPerProgressStep, and that name now matches the comment. The attribute key IdentifierAttributeKey holds "GUID", and the dictionaries are named entityGuidPairs and assemblyGuidPairs. UniqueIdentifierAttributeKey says what the key is for. The foreach variables entityIdPairs and assemblyIdPairs each hold one KeyValuePair, so I am making them singular and consistent with the dictionaries: entityGuidPair and assemblyGuidPair. In CurrentDomain_AssemblyResolve, dllPath first holds a file path and is then reassigned to a folder. I am folding that into one dllFolder assignment. The loaded assembly's name, assemblyWin, is unclear, so it becomes loadedAssembly.

Next is casing and redundancy. Locals like PhaseName, LotNumber, LotName and StreamRead look like properties or types in C#. PhaseName is especially confusing because it sits right next to phase.PhaseName, so these become camelCase. The checks `GetConnectionStatus() == true` and `IsNullOrEmpty(...) == false` become plain and negated boolean expressions. System.IO.Path is already reachable as Path, since the same method calls Path.GetFileNameWithoutExtension, so the qualifier goes. System.Reflection.Assembly has to stay fully qualified here. The file also uses a StruWalker Assembly type in the foreach loops, so shortening it would be ambiguous. I am deliberately leaving those qualifiers alone.

Every rename has to be applied at all of its uses, or the build breaks. itemsPerProgressStep is used in four loops. phaseName appears in both the entity and assembly ApplyAttributes overloads, so both need the same change. The ApplyAttributes parameters are still named entityIdPair and assemblyIdPair. I could rename them as well, but those method bodies are long, and I would rather keep this pass limited to the locals. That spot probably deserves a look later. I should also check whether IdentifierAttributeKey is referenced anywhere else in the class. It is private static readonly, so any other uses would be in this file.

Behaviour has to stay exactly as it is. The progress arithmetic, the order of the dictionary inserts, and the ContainsKey guards are all untouched. The lot values are still read and then discarded, as the existing comment says. Nothing is written back for lots, and this cleanup does not try to change that. The FileStream's explicit Close inside the using block is kept too, even though it is redundant.

There is no new behaviour to test. A clean compile is the main check. Beyond that, running an import on a small model should produce the same number of progress ticks and the same phase numbers and names on the Tekla parts and assemblies as before. It should also still resolve the StruWalker dependency DLLs from the plugin folder.